MessageBoxCloser has two jobs today: it tracks which MyMessageBox titles are open, and it can close an open box by finding its window by title through native user32 calls. The closing job should go, leaving only the open-title tracking that stops a second box with the same title from being stacked. The goal is a smaller class with no native window-handling code.

Right now MessageBoxCloser keeps a dictionary of open captions, and IsOpened maps an empty title to Constants.AppName before checking it. Close reuses IsOpened as a guard. It then calls FindWindow with the standard dialog class "#32770" and the same caption. If it gets a handle, it sends WM_CLOSE through SendMessage. That one method is the only reason the class holds the two DllImport declarations, the WM_CLOSE constant and the System.Runtime.InteropServices using. Other files in this same cleanup are shedding helpers and overloads that nothing calls, so Close is probably unused as well. I still need to search the solution to confirm that before I delete it.

Taking out Close takes the P/Invoke plumbing and the interop using with it. No other method in the class needs them. IsOpened keeps its behaviour exactly, including the fallback from an empty title to the app name. Opened and whatever pairs with it are untouched, so the dedupe logic stays as it is. I'll trim the summary so it no longer mentions closing. A test should check two things: IsOpened returns true for a title while it is open, and an empty title is treated as the app name.